Saving a last-year journal entry's project line a second time inflates the project's opening balances and its balance-forward rows. Each save adds the full home amount again, so editing a line from 100 to 150 leaves the balance forward at 250 instead of 150. Re-saving a stored line should add only the difference from what it was stored with. New lines should still add their full amount.

Today, after base.SaveInternal, the line calls UpdateProjBalanceFwd. That method adds HomeAmount to the project's StartExpBal or StartRevBal, depending on whether the account is debit-type. It then calls UpdateBalanceForward with HomeAmount for the account number. If the account number has a department part, it makes a second call for the account with its department. The comment there already admits the problem: there is no subtraction of the earlier amount, so every save grows the balances. The line has no record of the amount it was stored with, so it cannot compute the change.

I'll add a StoredHomeAmount on the DHO. The reader sets it right after it reads HomeAmount, and an AcceptChanges override resets it once a save is accepted. That way a second save in the same session also counts from the right base. In UpdateProjBalanceFwd, IsAdded lines keep the full HomeAmount, and stored lines use HomeAmount minus the stored amount. That one amount feeds both opening-balance branches and both UpdateBalanceForward calls, so the department row stays consistent. I prefer this to reading the old row back from the database before each save. The test posts an entry to a project, reloads it, and changes the project line to 150. After the save, the ProjBalanceFwd for account 51000000 should read 150, not 250.